The dictionary test only checks that the DIAGNOSIS_ITEM bookmark list for id 7 is non-empty. Saving a conclusion names each ticked diagnosis tree node by the item with the same code, so the test should confirm every non-root DIAGNOSIS_TYPE entry has a matching item.

Right now the test fetches the DIAGNOSIS_TYPE dictionary through GetPECodeDictClientListAsync. It checks that at least one entry has SuperiorCode "-1" and that every entry carries DictType "DIAGNOSIS_TYPE". Then it asserts only that GetTestDiagnosisBookMarkAsync(7, "DIAGNOSIS_ITEM") is not empty. That last check passes even when the items have nothing to do with the tree, yet saving a conclusion looks up each ticked node's name by matching codes. A gap there would only appear at save time, so I want the test to catch it.

I'll keep the item list in a local variable. For every type whose SuperiorCode isn't "-1", meaning every non-root node a user can tick, I'll assert that some item has the same Code. Roots are left out because they are probably grouping headers, not selectable nodes. This also covers non-emptiness whenever a non-root type exists. The empty-result check for id 99 stays as it is, and I'll add a brief comment saying why the codes must line up.